The managed pipeline clip wrapper is hard to read. Its property accessors declare locals as null and assign them on the next statement. They also use single-letter names such as n and o, and the Dispose override names its flag o. Reviewers have to trace each line to see what is the native pointer, what is the managed wrapper, and what the boolean means. The wrapper should read clearly, in line with the rest of the pipeline wrappers being tidied alongside it. Its behaviour must stay exactly the same: the same native calls, the same ordering of wrapper construction and native destruction, and the same disposal semantics.

Several members of the clip wrapper follow the same shape. The Path and Tape setters declare an Obratia.Managed.String as null, then assign it from String.FromString(value) on the next statement. After that they hand Module1.StringGetSBytePointer of its Object to the native call. The NamingConvention and Presentation getters declare a native pointer n and a wrapper o, both null, and assign each one in turn. They destroy n through Module1.ObjectDestroy only when it is non-null, clear it, and return o. Metadata works the same way but destroys its pointer without a check. Dispose takes a bool called o and, when it is true, runs DisposeManaged inside a try with base.Dispose(true) in the finally.

Nothing here is functionally broken. The problem is the naming and the extra statements. A bare "o" means the returned wrapper in one member and the disposing flag in another, and "n" says nothing about being native. The null-then-assign pattern doubles the statement count for no gain. Sibling wrappers get the same treatment, with assign and result temporaries folded away and text used for string locals. Doing this file too keeps the pipeline wrappers consistent.

My approach is to initialize each local at its declaration and give it a descriptive name. In the setters that is str, set straight from FromString. In the getters it is native, plus a name matching the wrapper type: convention, metadata or presentation. The Dispose flag becomes disposing, the conventional name for that parameter. I could go further and inline the string conversion straight into the native call. I won't: keeping the String in a named local keeps its lifetime obvious at the call site, and the other wrappers keep a local for the same reason. I am also not touching which Module1 functions each accessor calls, since this pass is only about readability.

The ordering is the main thing to keep intact. The wrapper must still be constructed from the native pointer before ObjectDestroy runs, and the comments above the getters describe exactly that. Where the pointer is null-checked and then cleared, I keep both the check and the clear, so the comments about destroying and clearing stay accurate. In Dispose, the try/finally still has to run base.Dispose(true) even if DisposeManaged throws. Renaming the parameter does not affect that, and the MarshalAs(UnmanagedType.U1) attribute stays on it. Overrides match by signature, not parameter name, so the rename cannot change which base member this overrides.

Since behaviour should not move, tests only need to pin it down. Setting Path and Tape should still reach the native side with the converted string. Each getter should return a usable wrapper built before the native object is released. Calling Dispose(true) should still release the native clip when managed cleanup fails partway.